The multiplayer connection script picks a random map and a random car through explicit casts that do nothing. Along with similar casts elsewhere in the project, they add noise. Remove them so the code is easier to read, without changing which map or car can be picked.

Right now `map` and `getRandomCar` both pass `UnityEngine.Random.Range(0, length)` through an explicit `(float)` cast into `Mathf.RoundToInt`. Both arguments are ints, so the int overload runs and returns a value below the length. The existing comment already says the rounding leaves the index unchanged. The cast only repeats the implicit int-to-float conversion that `RoundToInt` gets anyway. The cleanup is to drop the cast and keep everything else.

The main risk is overload choice. If I change the arguments to floats instead of removing the outer cast, the float overload of `Random.Range` runs, and its maximum is inclusive, so it could return `maps.Length` or `prefabCars.Length`. Leaving the arguments as ints avoids that.

I'm keeping `RoundToInt` because the comment describes it and this work only covers casts. Other scripts get the same treatment for redundant `(float)`, `(int)`, `(Object)` and `(Component)` casts.

A test should check that over many draws both selections only ever produce indices from zero up to, but not including, the array length.